The slide and layer code in PresenterCore carries a lot of throwaway noise. There are one-use locals like `l` and `args` that only feed the next call, a loop counter named `tmp` that actually tracks a z-index, an `args2` next to `args`, and a region title "Rotation&Translation4_PointAry" that says nothing about its contents. This makes the layer add/remove paths harder to read and review than they should be. The code should be tidied so names say what they hold and trivial temporaries disappear. Adding, removing, renumbering and event raising must behave exactly as they do now.

Today every `Add*Layer` helper on the slide (text, image, media, ink in both overloads, and the XPS one that goes through `AddPageLayer`) builds a layer into a local called `l` and returns `AddLayer(l)` on the next line. `AddLayer` itself builds a `RoutedEventArgs` for `ThumbnailUpdateRequiredEvent` with the new layer as source, stores it in `args`, and raises it. The layer-removal path stores the removed layer's `ZIndex` in `tmp`. It removes the layer, selects the one at `tmp - 1`, then walks upward from `tmp + 1` decrementing each layer's `ZIndex` until `FindByZIndex` returns null. After that it raises a prepared args object and updates the thumbnail.

Nothing here is broken. The cost is readability. `tmp` hides that the value is a z-position, and the explanatory comment above it has to do that work instead. The `l` locals add a line and a meaningless name to each helper. So I want to inline the single-use temporaries into the return or `RaiseEvent` call, and rename `tmp` to `zIndex`. The same patterns show up in the layer class's visibility setters, which I'll inline the same way. They also show up in the XPS loading code, where `args2` becomes `thumbnailArgs`, and in the region name, which should describe rotation, translation and scale.

I could introduce a small shared helper for "raise this routed event", but that adds indirection for a one-liner and changes nothing a reader cares about. In the removal method I'm deliberately keeping `args` as a named local. It is created before the renumbering loop and raised after it, and the comment in the loop points out that each decrement fires its own event before the slide-level one. Inlining it there would not alter order, but keeping the name makes that sequencing visible. I also keep reusing the `layer` variable inside the `while` condition rather than introducing another, to keep the edit minimal.

The edge cases are all about not shifting behavior. Event arguments must be constructed with the same routed event and the same source (the new layer in `AddLayer`, null in removal). The `UpdateThumbnail` calls must stay where they are. Renumbering must still start one above the removed z-index and stop at the first gap. In the layer class, `IsVisibleInDualView` still raises on every set and `IsVisible` still calls the parent's `UpdateThumbnail` when a parent exists. Other call sites in the project with similar `l`/`args` patterns probably deserve the same treatment and still need a look.

A test should pin the observable behavior so this stays a pure cleanup. Each `Add*Layer` overload should return a layer of the expected type that becomes `SelectedLayer`. Adding should raise `ThumbnailUpdateRequiredEvent` with the layer as source. Removing z 2 from layers 0..4 should select z 1 and leave z-indices 0..3 with the former 3 and 4 now at 2 and 3.